Backups fail or authenticate wrongly when the database password contains characters such as '#', because mariabackup reads the password from a generated option file and cuts the value off. Any valid password should reach mariabackup intact, so backups work whatever the password is.

Right now BackupEngine writes a temporary cnf file with a [mariabackup] section. In it the password from _rt.DbPassword goes in raw as password=value. Option-file parsing treats an unquoted '#' as the start of a comment. So a password like "sb-test#pw" reaches mariabackup as "sb-test", and the login fails. Quoting the value fixes this. Once it is in double quotes, the parser keeps '#' and other special characters literally. Backslashes and embedded double quotes then need escaping, so I escape the backslashes first and the quotes second, so that the added escapes are not themselves doubled. I considered passing the password on the command line instead, but the code deliberately writes it to a temp file outside the backup directory, and I keep that approach.

For tests, the MariaDbServer fixture password should include a '#'. Then every backup test checks that mariabackup receives the full password. Adding cases with a backslash or a quote would also be worthwhile.